Get_WMI repeats the same block four times: run a WMI query, loop over every result, copy fields, and swallow any error so that field simply stays empty. The repetition makes the routine hard to read and easy to get wrong when another machine field is needed. Also, because each loop runs to the end, the last result wins when a class returns more than one instance. The routine should read each query's first answer, leave fields empty where WMI can't answer, and be short enough that adding another query is a one-line job.

Get_WMI first clears WinKey, WinPid, WinVer, WinPro, CmpBios, InstDate and WinDrvSpc. It then runs four WMI queries, against Win32_OperatingSystem, SoftwareLicensingService, Win32_BIOS and Win32_LogicalDisk for C:. Each query sits in its own Try with an empty Catch and a For Each that overwrites the fields on every pass. If a query fails, its fields keep their cleared values. If a query returns several rows, the values come from the last row. In practice these are almost always single-instance classes, so the looping adds noise without adding meaning.

I will move the part that repeats into one private helper. It takes the query text, returns the first ManagementObject it yields, and returns Nothing when the query yields nothing or throws. Get_WMI then becomes four short steps: fetch, check for Nothing, assign. I keep the empty Catch in the helper on purpose. The doc comment already promises that a machine where WMI can't answer leaves the fields empty, and the rest of the module probably relies on that. Returning from inside the For Each ends the enumeration early, and VB disposes the enumerator when the loop exits that way.

There is one difference from the current code. The property reads, the CStr and CDec calls on mo(...), now run outside any Try. Each query names exactly the properties that are then read, so I expect a successful query to expose them. A null property goes through CStr as Nothing and through CDec as zero, which matches the cleared defaults. I still need to check that these reads can't throw on a machine that has the class but returns an odd row. The other change is that "first row wins" replaces "last row wins", which I think is the more sensible choice where a class has several instances.

Callers don't need to change, since the fields and the sub's signature stay the same. A test should check three things. On a normal machine all seven fields are filled. When a query fails or a class is absent, only that query's fields stay empty and the others are still filled. When a query returns more than one instance, the first one is used.